In the advanced alert editor, the pre-live and live market combos stay empty after the sport is chosen. Choosing a market also leaves its selection combo empty. Users cannot build market-based conditions. Both market lists should offer the sport's market types. The live list should also offer a "no live market" entry, labelled with the existing UC_128 string. Choosing a market should list that market's selections.

Right now the method that clears cmbMarketsLive and sets up lstMarketsName never fetches anything, so both market combos end up with nothing in them. The two market SelectionChanged handlers already null-check selectedMarketPreLive and selectedMarketLive, but their bodies are empty, so cmbSelectSelectionPreLive and cmbSelectionLive are never filled. The cause is that the factory calls are missing. I'll await wtFactory.GetMarketTypes for ucAlerts.EventType.Id and give the same list to the pre-live combo. For the live combo I'll use that list plus an EventType with id "-1" named Strings.UC_128, since live can mean no market. Appending a copy keeps the pre-live list free of that entry.

In each handler I'll await GetMarketTypeSelections with the chosen market's MarketType. Any exception still goes to the existing catch. Adding "using Condition = OBRETIX.Core.TO.Alerts.Condition" heads off an ambiguity with another Condition type, probably from the WPF namespaces. The new market condition editors share this load-markets-then-selections flow, so they should behave the same way.

A test should check three things. The pre-live combo gets the markets without the "-1" entry. The live combo has it last. Changing the market refreshes the selections.